A static mask item, such as a light, drifts on the room's scene mask. Each time it is switched off and back on, its offset is added again, so it ends up further from where it actually is. An item whose own scene has been unloaded also never falls back to the current room's mask. Such items should use the current room's mask and stay put however often they are toggled.

Right now, AddMask writes a static item's offset from the mask, scaled by size, straight into item.sceneMaskInfo. RemoveMask only drops the item from maskItems and leaves that offset in place. Every disable/enable cycle therefore shifts the item once more. I'll have RemoveMask subtract the same offset, and only when maskItems.Remove really removed something and the item is static. That way an item that was never added is not shifted the wrong way. Recomputing the offset from scratch on each add would also work, but undoing it on removal keeps the two methods symmetric. The subtraction assumes the item has not moved between add and remove, which probably holds for static items.

The fallback fails because SceneMaskItem uses `s ?? GameUtils.Scene`. A destroyed GameScene is not C#-null, so `??` keeps it. Unity's overloaded `!=` then calls it null, and nothing gets registered. I'll switch OnEnable and OnDisable to an explicit `!= null` conditional. I'll do the same for the `??` fallback in GameScene's BoxCollider2D setter, for the same reason.

The test builds a one-unit mask and a light half a unit away whose scene was destroyed. It toggles the light and asserts that _Masks holds exactly one entry at (0.5, 0, 0, 0).